The IL hook event accessors in the IL.HookEvents.Terraria namespace look up delegate members (the constructor, BeginInvoke, EndInvoke) by listing parameter types such as System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. These names are unqualified. If a namespace or type named System exists anywhere along the enclosing IL, HookEvents or Terraria chain, they bind to the wrong thing or fail to compile. The lookups should always reach the real framework types, whatever else the project declares. The same fix is needed in every hook-event file that follows this pattern, not just the Golem fist one.

Each event accessor here calls HookEndpointManager.Modify or Unmodify with a MethodBase. It gets that MethodBase from GetConstructor or GetMethod on the OriginalMethodDelegate type, passing BindingFlags.Public | NonPublic | Instance and an explicit Type array. The delegate type is already written as global::HookEvents.Terraria.NPC.AI_047_GolemFistEventArgs.OriginalMethodDelegate. The parameter types inside the Type arrays are not: they are written as System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. So the target type is pinned, but its signature types are resolved through normal lookup.

That lookup is the weak point. The code sits inside namespace IL.HookEvents.Terraria. For a leading identifier System, C# checks IL.HookEvents.Terraria.System, then IL.HookEvents.System, then IL.System, and only then the global namespace. Hook namespaces are built by mirroring the namespaces of the hooked types. A hook set for anything in the BCL's System namespace would therefore probably produce something like IL.HookEvents.System or IL.System. Once that exists, System.Object no longer means the framework's Object, and the file either stops compiling or, worse, the reflection lookup asks for different types than the delegate's real signature. GetConstructor or GetMethod would then return null, and Modify would be handed a null method. Unmodify would be too, so add and remove would stay symmetric but both would be wrong.

The fix is to qualify every parameter type with global::, the same way the delegate type already is. I am choosing this over adding a using alias or a using System directive. A using directive does not win over a namespace found earlier in the enclosing chain. An alias would be a second mechanism next to the global:: style the file already uses. Full global:: qualification is local, needs nothing at the top of the file, and cannot be shadowed. The logic stays the same: the binding flags, method names, generic arguments to Modify and Unmodify, the number and order of types in each array, and the final value argument are all untouched.

Add and remove must resolve to the same MethodBase and pass the same delegate, or an unsubscribe will not find the rewrite it is meant to undo. So I qualify the types identically in both accessors of each event: the ctor pair with Object and IntPtr, the BeginInvoke pair with AsyncCallback and Object, and the EndInvoke pair with IAsyncResult. Any accessor I miss would keep the old binding. That would split add from remove, which is exactly the mismatch to avoid. The existing comments about passing the same delegate instance stay as they are.

The same pattern repeats across the sibling hook-event files. AI_045_Golem, get_IsMechQueenUp and HaveDryadDoStardewAnimation need the identical treatment, and so probably does every other file in this family. It is worth searching for any remaining typeof(System. inside these IL namespaces, and also in the matching On namespaces, which likely share the problem. Any other bare framework names in those files also need a look.

A test should pin down that, for each accessor, the MethodBase handed to Modify is non-null and equals the delegate's actual constructor, BeginInvoke or EndInvoke. It should also check that Unmodify receives the very same member. Ideally it adds a dummy namespace named System inside the IL.HookEvents hierarchy. It then confirms that the code still compiles and that subscribing and unsubscribing an IL hook on the Golem fist delegate round-trips cleanly.